The checked-iterator guard that confirms an iterator belongs to a container goes by two names across the codebase: IsIteratorAttached in some files and HasContainer in others. This inconsistency makes call sites harder to read, search and maintain. Every guard should use one name, IteratorHasContainer, and behave exactly as it does today.

In this file the four const-iterator dereference helpers, GetConstIteratorRs, GetConstIteratorRt, GetConstIteratorRv and GetConstIteratorRx, each cast their iterator to _Iterator_base_aux* and call IsIteratorAttached. When that returns false they call _invalid_parameter_noinfo before reading the value. Other files run the same check under HasContainer, for example AdvanceIterator, IteratorsEqual and the waypoint iterator helpers. Because of that, a search for one name misses the call sites that use the other. I'm switching all of them to the single name IteratorHasContainer. The casts, the negation and the invalid-parameter call stay exactly as they are. Only the callee name changes.

The rename spans many files: list, tree, hash-table, set and vector-style iterators. So I also have to make sure the definition itself exists under IteratorHasContainer and that no reference to either old name is left. If one survives, the build breaks, which at least makes it easy to catch. This is a pure rename, so no new test is needed. The existing behaviour still has to hold: a detached iterator must still reach _invalid_parameter_noinfo, and attached iterators in the same container must still compare and dereference as before.